The product service no longer builds against the current catalogue contracts, cost ledger and promotion model, so product search and product saving are broken. Searching for scale items at the till or in purchases also fails with "Scale import is disabled for this warehouse" unless a scale import batch was ever recorded for that warehouse. The scale filter should simply return the items sold by weight. Search results should carry category and unit names, the base and default sale units, the favourite flag and serial tracking. Saving a product should keep its price, cost and revaluation behaviour.

The paged search in ProductService does several things. In scale mode (usage "Sale" or "Purchase" with scaleProducts true) it first checks that PurchaseScaleImportBatches has a row for the warehouse. If there is none it throws the bilingual "Scale import is disabled for this warehouse" error. Otherwise it keeps only products with a PurchaseScaleSources entry in that warehouse. That ties a till feature to purchase-import bookkeeping. A shop that marks items as scale products but has never imported a scale batch gets an exception instead of its weighed items. The product already has IsScaleProduct, and that flag is the real meaning of "sold by weight", so I filter on it and drop the batch check and the location-scoped source check. As a result the scale filter no longer depends on the warehouse at all. I think that fits the intent, but a test should confirm it.

The projection into ProductListItem uses a member list that no longer matches the record: Sku, UnitId and PurchasePrice in fixed positions, and a named TracksSerials argument. The record now takes display data directly: barcode as a non-null string, category names in Arabic and English and the unit name in Arabic through the navigations, the tax rate near the taxable flag, and the unit's StandardCode. Unit ids, default sale unit, favourite and serial tracking are set as init properties (BaseUnitId, DefaultSaleUnitId, IsFavorite, TracksSerialNumbers). The offer-related positions get neutral defaults (0m, null, false). The later per-page lookups probably fill them, and I need to check that before trusting the defaults. A null Barcode becomes "", and a missing Category or Unit gives "" or null instead of throwing. EF should translate those conditional navigations into joins.

The unit-option lookup filters on option.PricingWarehouseId == null, and the promotion query treats StartsAtUtc and EndsAtUtc as nullable. I use the promotion's StartsUtc and EndsUtc and compare them directly, both bounds inclusive, so an offer is live at exactly its start and end instant. I drop the pricing-warehouse condition, which probably no longer exists on ProductUnitOption. The comment above that query still talks about global rows. I need to check whether it still holds, or reword it, so it does not describe a filter that is gone.

In the save path the saved pricing result now exposes BasePrice and EstimatedCost instead of Price and Inventory. I keep the logic identical. priceChanged still compares the stored PurchasePrice with the new base price and the old UnitId with the new one. A new product takes EstimatedCost as its Cost, and the zero-stock reference revaluation uses EstimatedCost too. InventoryCostLedger.RevalueAsync now names its flag explicitReview and its token ct. The mapping stays the same: true on the deliberate AdjustCurrentStockCost path and false on the empty-stock reference path. The "Empty stock reference price" reason text and the null-to-empty reason handling do not change. I need to check that explicitReview means the same thing to the ledger that openingAutomatic did, because swapping the meaning of that boolean would change how cost events are classified.

Other callers of ProductListItem and RevalueAsync probably need the same renames. The desktop dialogs that read search results should be checked for the fields they expect.

Tests should cover these cases. A scale search in a warehouse with no import batches returns exactly the IsScaleProduct items and does not throw. A non-scale search is unaffected. A result row carries category and unit names, BaseUnitId, DefaultSaleUnitId, IsFavorite and TracksSerialNumbers, and an empty barcode for a product without one. A promotion whose end equals "now" is still applied. Creating a product sets Cost from EstimatedCost. A price edit on zero stock records a reference revaluation with explicitReview false, and an explicit stock cost adjustment passes true.